In the time-entry key handler, the variable holding the position of the colon in the text is called iDecimal, which suggests a decimal point, not a time separator. Give it a name that fits the colon so the time-input logic reads correctly and is easier to maintain. Behaviour must not change.

The KeyPress handler for time input finds the colon in the selected text with selected.IndexOf(':') and stores the result in iDecimal. A colon keystroke goes into lstE only when iDecimal is -1, txtLength is 2 and selected.Length is at least 1. The name iDecimal is misleading because this field deals with hour:minute separators, not decimal points. It probably came from a similar numeric handler, and it makes the condition harder to check against the comment above it. I am renaming it to iDP, for divider position, in both the declaration and every use inside the condition.

I am leaving the condition as it is, including the duplicate `iDP == -1` test. Removing it would be harmless, but I want this step to be a pure rename. Other handlers probably use the same name, so they still need a look. A test should confirm that a colon is still accepted only at the third position when no colon is present yet, that a second colon is still rejected, and that backspace, char 8, still bypasses this block.